The worker's screen for taking up a production assignment still checks the release flag against its old value name. The manager's preparation screen now marks a released assignment with a differently named release value. A worker taking up an assignment that a manager has released must have it treated as released, as before.

When the quantity is positive, this form calls PodejmijPrzydzialProdukcji. One of the arguments is a boolean that says whether the assignment's FlagaUwonienia equals FlagaUwonieniaPrzydzialu.Uwolniony. The manager's preparation screen now writes FlagaUwonieniaPrzydzialu.UwolnionyZKolejki when the user confirms readiness, and saves only that flag. The schedule dialog's "released" checkbox tests for the same value. So this comparison has to use UwolnionyZKolejki too. Otherwise it no longer matches the value that release writes, or it refers to a member that no longer exists.

I keep a strict equality against the one release value. I considered a broader test such as "not NormalnyTryb", but if the enum has other members that would quietly change which assignments count as released. Any other flag value still passes false. Other files also need their old enum member names updated, and anything that still refers to Uwolniony or NieUwolniony needs a look. A test should check two cases. An assignment released through the preparation screen and then taken up here passes true. One still in NormalnyTryb passes false.